The WPF extension classes are hard to read and maintain. Every constructor, static or instance, starts with a call into a helper whose class and method names are long, meaningless letter strings. Every dependency-property name and message text is fetched through another helper with names just as unreadable. Nobody reviewing MenuItemExtensions, MenuExtensions or the other presentation classes can tell what those calls do without looking them up. The call sites should read plainly, with the same numeric string ids and the same property registrations, so that nothing changes at runtime.

Today both constructors of MenuItemExtensions begin with PIMIKFBEJHBHCHOJNBEGFFAANKBKAJOFNIHA.CHEEFPNGJOAELDPJAOFCKPKMMOIOCCGIAGJK.ILIBGCDCJGAFCPFEKJDDEDHCOGGGPMGDKPKC(). The static constructor then registers three attached properties, Count, Position and Label. Each takes its name from GFJCEBPDODOEGMAMADBHFPKAONKAAJDPIIJO.IINOELJGMKNPEJLHLPENHEGKMDOIAODCCMMP.IJNPANGFJAOJIECLPMEAGPENGNDJLOINLIDE with the ids 270954, 271130 and 271180. The behaviour is fine. The problem is the names: they say nothing about intent, so each call site is opaque.

I want the helpers to read as what they are. The first call makes sure runtime setup has happened before anything else, so I'll call it RuntimeInitializer.EnsureInitialized(). The second looks up a string by numeric id, so it becomes StringTable.Get(id). I could wrap the old calls in local private helpers in each class, but that copies the same shim into many classes and leaves the unclear names in place. Renaming at the source and updating every caller is cleaner. Classes inside the Melvemex namespaces can use the short names. Classes in PresentationHelpers, such as BindingProxy and MultiSelectDataGrid, sit outside that namespace and need the Melvemex. prefix, unless they get a using directive.

This must stay a pure rename. Every id is unchanged, and so is every argument: value type, owner type, metadata class and default. MenuItemExtensions keeps FrameworkPropertyMetadata with defaults 0, 0 and "". MenuExtensions keeps plain PropertyMetadata. The initializer call must stay first in each static constructor, ahead of the registrations, because the registrations depend on the string lookup. Id 270954 is shared by MenuExtensions.Count and MenuItemExtensions.Count. That works only because the owner types differ, and the existing comments on that and on the defaults stay as they are. Other files use these helpers too, including view models, converters, exceptions and windows, so all of their call sites need the same update or the build breaks.

A test should check that, after type initialization, each of MenuItemExtensions.Count, Position and Label has the same Name, PropertyType and OwnerType as before. It should check that their default metadata values are still 0, 0 and "". It should also confirm that MenuExtensions.Count and MenuItemExtensions.Count are two distinct DependencyProperty instances that hold separate values on the same element.